The status widget's view model has several identifiers whose names say little or mislead. The regex for the four digits after an "e" lot-number prefix is named with a stray trailing "e", so it reads like a typo of the plain lot-number regex. The accept-input method calls its barcode object "cbci". The device-status handler calls its parameter "obj". The analyte loop variable is plural though it holds one item. I want these renamed to say what they hold, with no change in behaviour, so the validation and loading code is easier to read and review.

Today the class keeps three static regexes built from string constants: one for serial numbers, one for lot numbers, and a third, `_lotNumberRegexe`, built from the constant `LotNumberRegexe` with the pattern "^[0-9]{4}$". Its doc comment says it matches the four digits that follow an "e" prefix. Lot validation uses it: when the first character of `_lotNumber`, lowercased, is "e", the code tests `Substring(1, 4)` against it and returns false if it fails. The name differs from `_lotNumberRegex` by one trailing letter, so at a glance the two look like a typo pair rather than two separate rules.

The fix is to name the constant and the field after what they match. I'll use `EPrefixLotNumberRegex` and `_ePrefixLotNumberRegex`. The prefix goes first so the name reads as the e-prefixed variant of the lot-number regex. Putting a suffix on the old name would keep the same near-collision. I'll also tidy the padding in the constant declaration to match the new name's length. The pattern string and the comment stay exactly as they are.

The other names are local. In `ExecuteAcceptInputCommand` the `CartridgeBarcodeInfo` instance is called `cbci`, an abbreviation the reader has to decode. It becomes `barcodeInfo`, and each `Analytes.Add(analyte)` call for the pH, O2 and zero-target analytes switches to the new name. The object initializer, the `ConvertDoubleToCoefficientString` and `ConvertDoubleToTargetString` calls, and the `IsTrayOpen` branch after it are untouched.

`OnDeviceStatusChangeEvent` takes a `DeviceStatusChange` named `obj`, probably the IDE's default name. It becomes `statusChange`. The body still casts `Status` to int and compares it with `TrayOpenStatusId`, and the comment about status 1005 stays. In the barcode-loading loop, `analytesInfo` becomes `analyteInfo`, because each iteration holds one `AnalyteInfo`. It feeds `LoadPHvalues`, `LoadCO2Values`, `LoadO2Values` or `LoadBufferFactor` by type. I'm leaving the mixed capitalisation of `LoadPHvalues` alone; renaming methods is outside this small cleanup.

Since the renamed field and constant are private and the others are locals or a parameter, nothing outside this class can bind to them. No other file needs editing. An event-aggregator subscription passes the handler by method name, and the method name isn't changing. I should still search the class for any leftover use of `LotNumberRegexe` or `cbci` so the build doesn't break on a missed reference. There are no edge cases in behaviour. The one risk in a rename like this is accidentally pointing a use at the wrong regex, for example swapping in `_lotNumberRegex` inside the e-prefix check. So I'll confirm the e-branch still uses the four-digit pattern.

Existing tests should pass unchanged. If lot validation isn't covered yet, tests worth pinning are these. An "e" or "E" prefix followed by four digits should be accepted by the e-prefix check. An "e" followed by non-digits should return false. Accepting input should produce a barcode info with three analytes in the same order. A `DeviceStatusChange` carrying the tray-open status should set `IsTrayOpen` true, and any other status should set it false. These guard the renamed paths against slipping in behaviour.